In the journal preset detail, an analysis code table that has no predefined list of codes lets the user type a code freely. But typing a code there does not count as a change while the cell is still being edited, so Save is not available until the user clicks elsewhere. A code left in an open cell can also miss being saved. The same kind of gap affects other grids whose typed entry is only applied later. Typing a code should enable Save at once, and saving with the cell still open should store exactly what was typed.

The preset keeps one analysis code per analysis code table. A table with a list (KST, with 100;200) is filled from that list. A table without a list needs a code typed in by hand. With only KST in the fixture, the loaded journal's AnalysisCodes is just "200". Once I add a second table, PRJ with no codes, the expected value becomes "200" followed by an empty string, and the test has to say so. The Save action in the main window already ends the edit on any grid in the active document that is in edit mode, and only then calls Save. So whatever leaving the cell commits directly does reach the controller.

Two things still go wrong. First, the detail probably marks itself changed only when a cell value is committed, not while its text is being typed. Save therefore stays disabled, and running SaveAction would not go through. Second, some grids apply what leaving a cell posts later, by BeginInvoke. The account list that appends a typed account works this way, so ending the edit and saving straight away saves the old state. In the Save action I want to remember whether any cell was left, and if so run the posted work with Application.DoEvents before calling Save. I don't want to move the deferred append into the grid's own end-edit path, because other code probably relies on that ordering. Pumping messages only when an edit was actually left keeps an ordinary Save unchanged. For the free-text analysis cell, the detail has to treat typing as a change while the cell is open, so that Save becomes enabled.

For edge cases: a table left blank has to keep its empty entry, so codes stay aligned with their tables. A table with a list should behave as before. Saving when no grid is editing must not process messages at all.

In the detail test, I make the PRJ row current, enter edit mode, set the text box to "P7", run SaveAction while the cell is still open, and expect "200" then "P7". The account list test should drop its explicit EndEdit and DoEvents and save with the cell open, which confirms that the Save action itself now carries the deferred append through.